When a social network login finds the network already tied to another player's account, the game merges the two accounts right away. The player gets no chance to see which account it is or to back out. It only asks the server for the merge bundle, then merges and restarts. The player should first be asked to confirm the merge, with the other account's name shown. Declining should end the task as a failure, the same as a server refusal, and nothing should be merged.

Right now the task runs in two steps, RequestBundle and then Merge. In RequestBundle it calls SocialServiceProxy.remoteInstance.GetMergeBundle and throws the answer away. Its callback passes only the status to _onAnswer and moves on to State.Merge. That made sense while MergeBundle carried nothing the client read. Now the bundle carries the two accounts as FriendInfo (mine and other), so the client can show the player what it is about to merge. I will keep the answer in a public bundle property, null until the server answers, so the window and probably tests can read it.

I am adding a Confirm state between RequestBundle and Merge instead of opening a dialog from inside the server callback. That keeps every step going through _onAnswer and the state machine, and the Failure path stays shared. The confirmation reuses AccountMergeConfirmationWindow, which already handles the other social confirmations by message key. It gets a new Social_MergeAccount_ConfirmMessage key, with bundle.other.name as the parameter. onAction moves to Merge and onCancelButton moves to Failure, both with an OK status, so a decline ends as Failure without a server error. The localisation for the new key probably still needs an entry, and I need to check that the window's key list and its text table stay in step.

There is one edge case: the server answers with a success status but sends no bundle. Confirm would then throw on bundle.other, so I treat a null answer as ServerResponseCodes.NoData and let it fail like any other refusal. The doc comment should mention the new step and that a decline calls onFail. Tests should pin down three things. A confirm leads on to the merge. A cancel ends in Failure with no merge request sent. A null bundle fails before any window opens.